The reasons the program gives for showing the launcher are named unevenly. The startup code speaks of a missing folder, while the launcher screen's notices speak of the game not being found or failing to start. The names should agree across the program, so that the startup code and the launcher's messages match and the project builds.

At startup the program picks a LauncherReason. With the launcher allowed, it is Setup if setup was requested or Shift was held, NoFolder if no game folder was found, and FirstRun if the settings file was just made. The retry loop also sets NoFolder when the launcher comes back without a folder. The launcher enum now has FirstRun, Setup, GameNotFound and GameStartFailed, and the screen's notice switch already matches on GameNotFound. So NoFolder no longer exists, and this file stops compiling until it uses the new name. GameNotFound also describes the state better: the screen's text says "Jalleren was not found".

I'm changing only the names. In both places NoFolder becomes GameNotFound, and I'm updating the comment that explains why the --no-launcher branch is reached only with the launcher disabled. The logic stays the same. Whatever sets the failed-start reason elsewhere probably needs the same rename, from StartFailed to GameStartFailed. A test could run the launcher with GameNotFound and an unusable folder and check that the not-found notice appears.